When the car tree is loaded and more than one top-level node exists, for example a car that was stored without a parent, the repair step that adds a new "[Все]" root does not produce a clean tree. It moves every group under the new root, which flattens nested groups. It leaves parentless plain cars at the top level. The tree should end up with exactly one top-level node. Every former top-level node should sit under it, and nested groups should keep their parents. The tests should also cover adding with nothing selected in both the car tree and the AutoGRAPH list.

Today `Initialize` counts items whose `ParentId` is `Guid.Empty` and, if there is more than one, calls `CreateRootCar` and then moves every item where `IsGroup` is true under it with `state` false. That selection is wrong in two directions. A nested group such as "Самосвалы" inside "Грузовые" is pulled out and made a direct child of the new root. A plain car with no parent, like one written straight into the repository, is not a group, so it stays at the top level beside the new root.

The fix is to select by position instead of kind: the nodes whose `ParentId` is `Guid.Empty`. I have to materialise that list with `ToList` before the loop. `Move` changes `ParentId`, and a lazy query over `Items` would be evaluated while the loop mutates it. The new root is probably parentless as well, so whether `CreateRootCar` adds it to `Items` before the query runs needs a look. I don't want it moved under itself. After the moves, `Items` is stale relative to the repository, so I reload it inside a unit of work. That way the rest of `Initialize` finds the new root in the list and the tree reflects the stored parents.

The test builds "Грузовые", nests "Самосвалы" inside it with `Move`, and remembers the current root. It then adds "КАМАЗ" through `CarRepository` directly, with no parent, and calls `Initialize` again. It should pin down several things. Exactly one top-level item remains, named "[Все]", and it is the same object as `RootCar`. "КАМАЗ" and the old root now hang under the new root. "Грузовые" is still under the old root, and "Самосвалы" is still under "Грузовые".

While I'm in these tests I also want to pin behaviour that has no coverage yet. The first is that `AddCar` with `SelectedItem` null places the car under the root. The second is the AutoGRAPH list's "Переместить пустую группу" action when nothing is selected in its tree. I drive `treeListAutographCar_SelectionChanged` and `barButtonItemMoveOnlyName_ItemClick` through reflection, since they are private, and assert that the item count does not change.